The scenario-file enumerations carry several alias spellings for the same value, such as Unset, NotSet and AnestethicLabel_Unspecified all meaning UNSET, or Year and AgeUnit_Years meaning YEAR. Callers mix these freely, which makes comparisons hard to read and search. We want one spelling per value across the designer, so the aliases can be dropped without breaking the build.

In the code that builds the launch arguments, two places still use alias names. The agent-label check compares against AnestethicLabelEnum.Unset. The running-mode choice tests AgeUnitEnum.Year. Both are aliases defined in the enum as equal to UNSET and YEAR, so the code behaves correctly today. Once the alias members go from the enumeration file, neither place will compile. The fix is to point both at the canonical members. Behaviour stays exactly the same: the agtLabel argument is still emitted only when the label is valid and not UNSET, and runningMode=SimMan is still chosen only for a YEAR unit with an age above 1.

I could keep the aliases and use them everywhere instead. But the enum's own comment says the ToString helpers write the first spelling, so the canonical names are the ones already written to XML. Aligning on them keeps code and file text consistent. Other files need the same treatment: the data model, the scenario view model, and the other enums whose aliases are going (CompositeType, ConditionOperator, MediaType, OnOff, HeightUnit, MediaSize). Anything still using the old names has to be found and changed, so a full build is the real check. A test should pin that the agent label is omitted for UNSET and included for AGT. It should also pin that age 1 YEAR gives SimBaby, age 2 YEAR gives SimMan, and any DAY age gives SimBaby.